In the gun unlock popup, SetGunUI keeps a flag named needsToShowProgressBar, but it holds the reverse: it is true when the gun is unlocked, and then the progress bar gets hidden. The name misleads anyone reading or changing the unlock logic. It should be renamed to say what it means, with behaviour left exactly as it is.

Today SetGunUI sets the flag to true in two cases. One is when there is no lock info or the CaseId is 0, and in that branch it also deactivates the progress object. The other is when the case progress from statsManager is greater than or equal to the lock's Limit. When the flag is true, the Button is enabled and given a click listener that calls OnUIClick. So the flag really means "this gun is unlocked and selectable". Under its current name, someone could easily "fix" the progress bar handling the wrong way round. I'm renaming it to isUnlocked, which matches the comments already there about unlocked guns, and I'm not inverting the flag or moving any logic.

This is a pure rename. The comparison stays >=, the CaseId == 0 case stays, and the progress.SetActive(false) call is untouched, so this file needs no new test. If anything, a check that a gun whose progress exactly equals the limit is still clickable is worth keeping. The same cleanup covers other misleading names elsewhere in the project, such as buyUpdate to buyUpgrade and its callers, which have to be updated together.